The token magnet, whether bought as the Magnet item or switched on by a car skill, should collect token stacks near the driver from a distance. Today a token stack only responds to the car driving through it, so the magnet gives players nothing they paid for.

Today a TokenStack credits itself only in OnTriggerEnter2D. It bails out when the other collider's root is not tagged "Car Container" or the driver is dead. Head keeps a MagnetEnabled flag, but nothing in the token stack reacts to it. I'll move the crediting into a public Collect method. The trigger keeps its tag check and calls Collect, and Head's Update calls Collect on every stack within range while the magnet is on. The distance check in Head is simpler than adding a second, larger trigger to each stack.

Head will call Collect every frame while a stack stays in range, so Collect must credit only once. I'll guard it on collider2D.enabled, on the assumption that the rest of Collect probably turns the collider off as it hides the stack; I still need to confirm that. The IsDead check also moves into Collect. Tests should pin down that a stack in range is credited exactly once, that one out of range is not, that nothing is collected after death, and that driving through still works.